The item collection screens in the Inv area need cleaning up so they build and read consistently. The search for main items in the collection process filters on ITM_MAIN_FLAG with an entity enum member whose name is unclear, so it is hard to tell that only sub items (flag 2) marked as collecting items should match. Message box, button and scroll-mode references are also written several different ways. Wanted: the search filters clearly on sub items, with the same dialogs and behaviour as before. This matters because these screens are being wired into the main menu.

In this file, the main-item branch of the search builds a WHERE clause of ITM_MAIN_FLAG equal to a byte cast of RENVAREX.Entities.ITMMainFlag.__Comptn_Itm, plus ITM_COLLECTING_ITEM = 1. The member name tells a reader nothing. The project's own meaning is that flag 1 is a main item grouping sub items and flag 2 is a sub item, and only sub items are bought, sold and collected. So I add a small shared constant enum, RENVAREXConstant.ItmMainFlag with IsMain = 1 and IsSub = 2, and filter on IsSub. Then the intent shows where it is used. I prefer this over hard-coding 2 in the string. The other forms repeat the 1/2 comparison, for example _CurrentMainFlag set from the radio buttons, and can later use the same enum.

The rest is tidying names. This file spells out RENVAREX.Silverlight.Controls.MessageBoxPopUp and RENVAREX.Silverlight.Controls.Buttons in full. I shorten them, which depends on a using for RENVAREX.Silverlight.Controls here; I still need to check that one exists. Sibling files also import RENVAREX.BasicEntities, and one of them writes RENVAREX.BasicEntities.Buttons.Ok. If both namespaces define Buttons, a bare Buttons would be ambiguous, so I have to confirm which type actually resolves. The scroll calls across the Inv files use Vert, VerticalOnly and Bottom; I make them all ScrollMode.Vertical, and that member has to exist.

A test should pin down that the main-item search returns only rows with main flag 2 and collecting flag 1, and that the damage search stays unfiltered. The delete prompt should still run the delete only on Yes, and an error code other than CONTINUE should still stop the busy indicator and show the message.